Searching the recording library by device serial does not work properly. The search schema treats the serial as a number, while it is stored and written as text, so alphanumeric serials and serials with leading zeros fail to match. Separately, loading a record with no tags throws instead of showing empty tags. Both should work.

In CreateSearchSchema the search schema declares DeviceSerial as FieldType.Double. The doc comment on that method even admits the mismatch: the column is Text in Schema and is written as a string. A numeric field cannot represent serials with letters, and it loses leading zeros, so searches by serial can silently miss records. The fix is to declare it as Text in the search schema, matching how it is stored, and drop the comment that explains the mismatch. I am not converting serials to numbers on write, because serials are identifiers, not quantities. Whether already-built search indexes need rebuilding to pick up the new field type still needs a look.

While in the record-loading code, I see that Tags is set via record[Columns.Tags].ToString() with no null check. DeviceSerial right below already guards against null, so a record with no tags throws. I'll use a null-conditional call with string.Empty as the fallback. Tests should cover a serial search with a leading zero or letters, and loading a record whose tags are null.